The stadium button code has some leftover oddities that make it harder to read. It passes a size through a pointless `Mathf.Min` of a value with itself, and it uses `i` as the name of a loop variable that walks the element hierarchy. The code should be tidied so it reads plainly, with no change in behaviour.

When the 3D button is built, its icon is created with `Mathf.Min(IconSize, IconSize)`. The minimum of a value and itself is that value, so the call only adds noise, and I will pass `IconSize` directly. The ancestor check walks from `e` up through `hierarchy.parent` and compares native `Pointer` values with `group`. Its loop variable is named `i`, which suggests an integer index, not a `VisualElement`. I will rename it to `a`, for ancestor. I am keeping the loop and the pointer comparison as they are, because the comment explains that they compare the native objects the Il2Cpp wrappers point to, not the wrapper references.

Neither edit should change behaviour. The icon size stays the same, and the loop condition, step and early return of `true` are unchanged. This is part of a wider cleanup, so the similar redundant casts, null-forgiving operators, vague names and unused aliases elsewhere are being tidied along with it. A test should check that the icon still gets `IconSize`, and that the ancestor check is true for `group` itself and its descendants and false for unrelated elements.